The XYZ measurement calls the JETI measure function with hard-coded integration time and wavelength step, while the xyY measurement uses the configured settings. If those settings change, the two measurements silently diverge. Both should use the same integration time and step; only averaging should stay fixed at 3.

Inside the sync_access_specbos_spectraval lock, measuredDataXYZ calls NativeJETIDLLMethods.JETI_MeasureEx with the literals 0.0f, 3 and 1. The comment there says that measuredDataxyY takes these values from the fields instead. The literals probably match the fields' current values today. But anyone who tunes the integration time or wavelength step in the fields would change xyY only, and XYZ would keep measuring with stale settings. I'll pass INTEGRATION_TIME and WAVELENGTH_STEP in place of 0.0f and 1. I'm keeping the averaging at 3 on purpose and not switching to MEASURE_AVERAGING, so XYZ's averaging stays as it is. The types need a check: the integration time must be a float and the step must fit the uint parameter.

The local comment should now say only that the averaging differs from measuredDataxyY. In the P/Invoke declaration, the parameter name dwTint is misleading for a float, so I'll rename it to fTint. Its summary should say that both measurement methods pass INTEGRATION_TIME, which is 0.0. A test should pin that the XYZ and xyY calls pass identical integration time and step values, and that XYZ still passes an averaging count of 3.